When the transmission plugin starts, the input and output functions of IO_Manager (auto tare, request transmission, reset tare, reset weight, set scale, set tare, weighing, enable weighing, and the outputs such as card accept/reject, device ready, scale error, scale selected, scale working, transmission ok, weighing end) are never bound to their configuration tables in the plugin's database. As a result, inputs linked to a function are never listened to. These should be set up at startup, before the configuration is loaded. A failure here should be logged and should not stop the transmissions from starting.

At startup the plugin calls Manager.Instance.Start, then ConfigFunctions.Instance.Init, then CaricaConfigurazione. A comment notes that the configuration must be loaded before StartTransmission, because it reads the serial, network and fieldbus lists from the repository. Nothing in this sequence touches the IO_Manager configuration managers. Their per-function database managers are probably never initialized, so no table exists for them and InputManager never begins listening. The input and output features therefore do nothing.

I plan to add a private static helper, initIOManager, and call it right after ConfigFunctions.Instance.Init and before CaricaConfigurazione. Placing it early means the IO tables exist, created on first use, before anything that might read them. That includes, probably, the configuration loading and StartTransmission. This ordering is an inference, and I still need to check whether CaricaConfigurazione or the transmissions depend on the IO configuration.

The helper opens a single DBLib.ConnectionManger of type LOCAL on EntityBase.DB_FullName, with the third argument false, and passes that connection to each CfgDbManager's Init. There are eight input managers and eight output managers. I am sharing one connection rather than letting each manager open its own, so they all point at the same plugin database. Once every table is bound, I call IO_Manager.Input.InputManager.Init last. It needs the configurations in place to know which inputs have a linked function. I still need to check whether InputManager.Init also covers outputs, or whether outputs are driven only on demand.

Everything goes inside one try/catch that calls LogFile.StoreError. A broken or missing IO table should not keep weighing transmissions from starting. The cost is that a failure partway through leaves the later managers and InputManager uninitialized. I accept that for now, but the log entry has to make the cause visible. I also need to confirm that calling each Init again, for example on a plugin restart, is harmless, and that the connection can stay open for the plugin's lifetime. Nothing here disposes it, so I should check whether the managers keep a reference to it.

For tests, I want to start against an empty database and assert that all sixteen configuration tables are created, and that a second start leaves existing rows intact. With an input linked to a function, InputManager should react to it. If one manager's Init is made to throw, the error should be logged and startup should still reach StartTransmission.